When saveResult reports a concurrency conflict in this form, the user sees a message, yet sediBox is still written and the method returns true. A general error is not reported at all. A failed save should show its message, return false, and leave the sedi unsaved.

Right now the method calls database.saveResult(result) and checks only for CONCURRENCY, which shows databaseSaveResultConcurrency. It then always calls sediBox.saveToDB() and returns true. A GENERAL_ERROR is ignored completely. Callers therefore can't tell that the main record failed, and the sedi get written against a row that was never stored. I will add a GENERAL_ERROR message using databaseSaveResultError and return false on either failure before sediBox.saveToDB(). The message for each status stays separate, and a single combined check does the early exit. The other editing forms get the same treatment, so every saveResult caller stops before saving its child boxes or services. The reasoning is the same there, so it makes sense to fix them together.

A test should cover both statuses. For CONCURRENCY and GENERAL_ERROR alike, it should check that the right message appears, that false is returned, and that sediBox.saveToDB is never called. On success, it should check that the sedi are saved and true is returned. Any caller that treated false as "validation failed only" probably needs a look.